The Pix address key screens on Android no longer build against the current core models and dialog helper. Key creation, claim creation, and the approval or rejection of claims received from other institutions each need to open the right asynchronous feedback screen. Error dialogs still need to show their message. The shared Pix code now uses a different naming scheme for feedback types and claim types, and a different way of building dialogs. This code should follow them, so each flow reaches the same feedback and error dialog as before, and unused references should be dropped.

Today this helper handles the outcome of each address key request. On failure it picks a message, falling back to the default try-again string or the request's own error message, and opens a MaterialDialogManager dialog with an OK button, passing the text through a `message:` argument. On success it calls PixService.IsOnClosedSyncWindow to get the feedback date and starts PixAsynchronousFeedbackActivity with a feedback type. That type is KeyCreated for a new key. For a claim it is chosen by whether the claim type is PixAddressKeyClaimType.Possession: the ClaimByPossession/ClaimPortability "Created" values for our own claims, and the ExternalClaim "Updated" and "Deleted" values for claims received from elsewhere.

The need comes from the surrounding Pix code, which has moved to upper-case, action-named enum members. Other code already uses PixAsynchronousFeedbackType.TRANSFER_REQUESTED, QR_CODE_PAYED and ADDRESS_KEY_DELETED. MaterialDialogManager.Create is now called with a title and a text, as in the key list fragment, which passes a built title and a status line. This file still uses the old names and the old named argument, so it has to be brought in line rather than kept on a parallel vocabulary.

The mapping needs care, because I'm translating meaning, not just case. A new key becomes ADDRESS_KEY_REQUESTED, which fits since the key is only requested until the sync completes. Possession becomes OWNERSHIP_CLAIM. Our own claims map to ADDRESS_KEY_OWNERSHIP_CLAIM_REQUESTED and ADDRESS_KEY_PORTABILITY_CLAIM_REQUESTED. For external claims, the old "Updated" outcome is the one where the user accepts the claim, so it maps to the ADDRESS_KEY_EXTERNAL_*_CLAIM_APPROVED values. The "Deleted" outcome is the refusal, so it maps to the *_REJECTED values. I'll keep the ternary shape and the comment that any claim type other than possession is treated as portability. That behaviour does not change, and it is the reason there is no third branch.

For the dialogs I could build a title from the request type. But these error paths never had a title, and the new signature lets me pass `title: null` with `text: message`, which keeps the dialog looking as it did. I still need to confirm that Create accepts a null title and simply omits the title view rather than rendering an empty header. I'll use named arguments so the null is plainly the title and not the text.

Some things stay exactly as they are. The random-key fallback label "Aleátoria" is still used when the returned key is blank, the date still comes from IsOnClosedSyncWindow, and the key passed to the feedback screen is unchanged. The using directives for the AddressKeysCarrousel manager namespace and Garmero.Utils appear unused, so I'll remove them. If anything still depends on them the build will say so. Other callers of the old enum names and of `message:` probably exist elsewhere in the Pix views and need the same treatment, so I'll search the project for the old member names before calling this done.

A test should pin down the mapping. For our own and for external claims, an OWNERSHIP_CLAIM type must yield the ownership feedback and any other type the portability one. For external claims, accepting must yield APPROVED and refusing must yield REJECTED. Key creation must yield ADDRESS_KEY_REQUESTED, with the fixed label when the key is empty. The error path should still show the default try-again text when no message is given.